Reading the Collection property on a task element throws an InvalidCastException at runtime, because a plain list of TaskSubElement cannot be treated as a collection of the base type. Callers need it to return the sub-elements typed as BCWipeJsonDalObject, and to give null when SubElements is null.

Collection currently does a direct cast of SubElements to ICollection<BCWipeJsonDalObject>. Generic collection interfaces are invariant, so a List of TaskSubElement is not an ICollection of the base type even though each element is one. The cast throws unless the runtime object happens to implement both interfaces, which the doc comment already warns about. I could retype SubElements or give it a wrapper class, but that would touch serialization and every other caller. Projecting each element with Cast into a new list is local and simple.

The trade-off is that callers now get a copy. Adding to or removing from Collection no longer affects SubElements, so any caller that relies on mutating through it still needs a check. A null SubElements should stay null via the null-conditional rather than throwing. Tests should check that the elements and their order match, that a null list gives null, and that no exception is thrown.